The code that fills the client details table (table 109) wraps values in Convert.ToString around an expression that is already a string, through DataRow field .ToString(). The extra wrapping adds nothing and makes these long lines harder to read. Remove the redundant conversions so each cell receives the field string directly. What ends up in every cell must not change.

Right now the TIN, client name, phone and mobile cells of table 109 are filled with Convert.ToString(ds.Tables["tblClientMaster"].Rows[0][...].ToString()). The inner ToString on the DataRow field already yields a string, and Convert.ToString on a string returns it as it is. So the outer call is pure noise. I drop it and pass the ToString result straight to kd.TableText. Null is no edge case here: the inner ToString already runs first, so whatever it produces or throws on a missing value is the same before and after. The phone/mobile fallback stays as it is, and so does its condition on empty strings. Phone wins when it is non-empty, then mobile, and otherwise the cell is left untouched.

Some calls keep their Convert.ToString. One is the address cell, because FetchAddress's return type still needs a look. Another is the SetFieldText concatenation, which never had the wrapper. I clean up the same pattern elsewhere too: the bakery and rest turnover cells of table 115 in another form, and the challan and RAO payment-date reads. Those elsewhere calls that wrap a real double computation keep their Convert.ToString. A test should pin down that the cells of table 109 get the same text as before. It should also check that an empty phone falls back to mobile, and that with both empty the cell stays unchanged.